The view model behind the plan allocation screens keeps the user's checked rows and its business-logic helper in two fields whose names say nothing about what they are. They are used everywhere in the screen's code: save and permission checks, export, delete, edit, checkbox handling, and page reloads. That makes the code hard to read and review, and easy to get wrong. Both fields should have names that state their purpose, and every use of them should follow. Nothing the user sees or does should change.

The view model keeps a dictionary with the current unclear name WnNYEL2ckb. Its keys are primary-key strings and its values are ParentClass entities. It holds the rows the user has ticked. The checkbox handlers add an entry when a row is marked Selected and remove it when the row is unmarked. The page-load code uses the keys to mark rows Selected again. The edit, save and export paths read its Count, its First() entry, or its Values. The other field, Sk2YbNhyuJ, is the business-logic object. Calls go through it to checkSbInfoCount for the permission and relation checks, to UserDefineExecute for the save batch, to GetDataCount for the declaration check on revoke, and to GetDeclareData for the export column templates. Neither name tells a reader any of this, so every condition reads as noise.

The fix is a pure rename. The dictionary becomes selectedRows and the logic object becomes _bizLogic. I prefer this to leaving the fields alone and adding comments, or to wrapping them in new properties. Comments drift from the code, and a wrapper adds a layer without removing the unreadable name. A rename changes no behaviour, and the compiler will flag any use I miss.

The uses run across several files in the DalraRex.ViewModel namespace, so this class is probably split into partial files. I have to rename the declarations wherever they live and then every reference. One comment names the dictionary directly: the one about restoring Selected after a page load. That comment needs the new name too, or it will point at something that no longer exists. I also need to look for any place that reaches these fields by string, such as reflection or a binding path. Private fields are unlikely to be bound, but I want to confirm that and not assume it.

The other odd identifiers in this code stay as they are for now: m7uYwMhF1o, bd4YQlJo5R, c0DAaxfL7r and AsEntity's helpers. Renaming them means working out their meaning first. Keeping this change to two fields keeps the review simple, and every hunk is then a mechanical substitution. The argument lists passed to checkSbInfoCount stay exactly as they are.

On edge cases, the rename must not touch the order of the checks. In the edit path, checked rows still win over the grid selection, and only the first checked entry is used. In the delete path, the validation and relation checks still run before the checked-row test. The export still refuses and shows NoExportData when the dictionary is null or empty. The save still builds one SQL string per checked entry, in dictionary order, and hands the list to UserDefineExecute in one call. None of this should move.

A test should pin down the behaviour the names now describe. Ticking a row adds it under its primary key, and ticking it twice does not duplicate it. Unticking removes it. After a page reload, rows whose keys are present come back Selected, and rows whose keys are absent are left as they are. With nothing selected or checked, the save path shows the PleaseSelectData prompt. The export passes exactly the checked entities for both the FPLBA and FPLBG types. If these tests pass both before and after the rename, the change has done only what it claims.